The method that builds the unit list stores temperature, mass flow and medium length entries at positions taken from an array of quantities by position 0, 1 and 2. If that array changes order or length, the labels and factors land on the wrong unit. Each conversion should always sit at the slot of the quantity it describes.

Right now the method fills pUnits with default CUnitConversion objects. It then writes the three real conversions into slots chosen by (int)aeQuantities[0], [1] and [2]. The temperature, mass flow and length settings are tied to those array positions, but nothing in the code keeps aeQuantities in step with that meaning. Reordering the array would quietly give the mass-flow factor to length or drop the temperature format. I'm indexing directly with CMeasUnitSystem.eUNITS.TEMP_U, MASS_FLOW_U and MEDIUM_LENGTH_U instead. That way each entry names its own quantity, and I'm not trying to make the array order hold up.

The padding loop before this still needs a look. It has to create enough entries to cover the highest of these three enum values, or the assignment will throw. Other uses of aeQuantities, if there are any, probably stay as they are.

A test should build the list and check two things. The TEMP_U slot should carry the temperature label with format "0.0". The MASS_FLOW_U and MEDIUM_LENGTH_U slots should carry their own labels, factors and formats.